The image element's property tab is only partly usable. It cannot be built for a given image element, and it does not show that element's current settings. Of the buttons for choosing a picture, only the one that picks a file from disk does anything. Choosing from the picture library, entering a web address and adding a mask should all work as well. Each should use the same rules as the disk pick: cancelling or re-picking the same picture changes nothing and leaves no undo step. Showing the settings must not count as an edit.

Today the tab has a parameterless constructor that hooks butUrl.Click to butUrl_Click, and one working picker, butFNSelUp_Click. That picker asks OpenFile.GetImageFile for a file, passing True as the last argument. It treats an empty name as a cancelled dialog and ignores a re-pick of the current file, so no undo entry is pushed in either case. Only then does it go on to the real change, which works with a Rectangle, probably for the new size. The tab also has no way to receive the OBJImg and CLMObject it edits, and nothing copies their values into the controls.

I'll add a constructor that chains to the parameterless one, stores the image and wrapper, and gets the kernel from the wrapper. An Init will fill the controls, refresh the mask colours and only then set m_blnInitDone. The fill routine saves the current flag, clears it while it writes the controls, and puts it back at the end. Restoring the saved value rather than forcing True matters for two reasons. Init can call the fill before the tab is ready. The mask path can refill later without the control-change handlers taking the refill for an edit that pushes undo. The routine depends on isjQueryMobileVersion. On mobile pages the keep-aspect box reflects m_imageSizing not being STRETCH, and the output-size panel shows. On classic pages it reflects m_keepratio = 1, and the popup border panel shows instead.

For the pickers I'll move everything after the file choice out of butFNSelUp_Click into one SetImageFile that takes the chosen name. The disk button, the library button (GetImageFile with False) and the URL button (an InputBox seeded with the current text) all feed it. Copying the cancel check and undo handling into each handler would be the obvious alternative, but then the three could drift apart. A shared path also means a cancelled InputBox, which returns an empty string, is treated like a cancelled dialog with no extra code. The parameterless constructor wires only butUrl.Click in the lines I'm working from. I still need to check where btnSelFromLib and butMask get hooked up, because neither handler has a Handles clause.

Adding a mask is not a file replacement, so it gets its own handler. It opens the picker in the project's masks folder and exits before pushing undo if nothing is chosen. The new CMask gets a colour named GlobalColor plus the count after adding. On the first mask, the picture shown so far moves into m_srcfilename and m_filename is cleared, because ReGenerate paints masks over the source when there is no file. Later masks must leave the source alone. The mask is appended with Concat and ReGenerate runs, then the tab refills, the mask colours refresh and the preview updates. This assumes m_masks is never Nothing, so I need to confirm how OBJImg initialises it.

Some edge cases need checking. ComboBorderLineStyle and ComboBoxOutputSize take their stored values directly as SelectedIndex, so an out-of-range value would throw. The numeric fields go into Text through implicit conversion. Whatever creates this tab also has to switch to the new constructor and call Init.

A test should show that cancelling any picker, or re-picking the current file, leaves the undo stack unchanged. It should show that filling the tab pushes no undo and leaves m_blnInitDone as it was. On the first mask the filename moves to the source and the file is cleared, and a second mask keeps that source. The keep-aspect box and the two panels should follow the mobile and classic settings.